The three print profiles built in this class do not take their start and end G-code from the shared default start and end code that the rest of the print configuration uses. Each one asks a template store for two numeric template IDs. The comment beside the first profile already says the code comes from the shared defaults and that editing them reaches every profile. In practice it does not, so a change to the defaults never shows up in these profiles. All three should carry the shared default start and end code.

Each of the three profile builders sets StartGCode and EndGCode by calling GCodeResources.GCodeTemplates.GetTemplate with the IDs 21964 and 22766. The comment in the first builder says both templates are read from Statics when the line runs. That does not match what the code does, and it explains why edits to the defaults never reach these profiles. The values I want are Statics.DefaultStartGCode and Statics.DefaultEndGCode. I also need a using for Melvidor.Modules.Print.Configuration.Pyramid_Part so that Statics resolves. The namespace name is unusual, but that is where the type lives.

I am reading the members directly rather than keeping the template lookup and syncing the template store to Statics. Two copies of the same text would drift apart again. Sibling profile classes take their own shared sources, such as a language configuration or a resource string. I am not unifying those here. Every other line in the three builders stays as it is, including PolygonLenght, PolygonPercentage, IdleMoveSpeed and NozzleOffsetHole.

The value is copied when the builder runs. A profile built before the defaults change keeps the old text, which is what the existing comment describes. I still need to check that Statics is populated before any profile is built. If it is read too early, it could hand over an empty or null string where the template lookup used to return real content.

A test should build all three profiles and assert that StartGCode and EndGCode equal the Statics members. It should then change those members, build the profiles again, and confirm every profile picks up the new text.